When rows are inserted into or removed from a worksheet, hyperlinks stay where they are. The cell values and styles move with their rows, but the hyperlink's source address keeps pointing at the old cells. Hyperlink sources should follow their rows. A source that spans the change should grow or shrink with it. A hyperlink whose cells are all removed should disappear from the worksheet's hyperlinks collection.

Today ShiftCells moves the rows through the override and then fills formats for inserted rows. Its doc comment says hyperlinks, merged regions and other ranges do not move. So a hyperlink on B5 still reports B5 after two rows go in at index 3, even though its value now sits in row 7. I'll give WorksheetHyperlink a method that adjusts its own source region for a vertical shift. Calling it from ShiftCells after the rows have moved lets the region and cell be reset without touching the already-moved value. Merged regions and other ranges can stay as they are for now, and the comment should say so.

For an insert, the rows from the operation's first row move down. A source whose rows lie entirely past the operation's last row is pushed off the sheet. For a remove, a source wholly inside the removed band is deleted, and one that straddles it shrinks. Deleted hyperlinks are removed by walking the collection backwards, without restoring the style, because those cells are gone. Sources in columns outside the operation are left alone. The test should cover a single-cell source, a spanning source growing and then shrinking, a deleted source whose Worksheet becomes null, and the moved cell value.